In the weapon pickup code of the Collector script, the slot checks are written inconsistently. The "Bomb UI" image is referenced by its fully qualified UnityEngine.UI.Image name, while every neighbouring lookup uses the short Image name. This is part of a wider cleanup of redundant code across the scripts. The goal is uniform, easier-to-read code with identical game behaviour.

When the bow or boomerang is picked up, the Collector plays the collection sound and shows the weapon's inventory icon. It then equips the new weapon only if neither of the other two weapon slot images is enabled. In both conditions the Bomb UI lookup spells out UnityEngine.UI.Image, and the other lookup right beside it just says Image. Since the file already resolves the short name Image, probably through a using directive for UnityEngine.UI, both forms point to the same type. The long form is just noise, and it makes the two halves of each condition look different when they aren't.

I'll shorten those two references and leave everything else alone: the GameObject.Find names, the negated enabled checks, the && combination, and the code that enables the Bow or Boomerang component. I should confirm that no other Image type in scope makes the short name ambiguous. The compiler already accepts it elsewhere in the same conditions, so that's unlikely. There is no behaviour to test beyond a quick regression check. Pick up the bow and the boomerang with and without another weapon slot showing, and confirm the auto-equip rule behaves as before.